The web page can ask the app to start or stop GPS, but requests to update the app, load a message, or send a UI message are not honored. The update prompt needs an answer path, so the page's "update" reply should open the apk download.

Right now the scene setup gives UniWebControl an xdoactionAllowed whitelist holding only "AppMan,StartGPS" and "AppMan,StopGPS". The page raises UpdateApp(...) after a restart when the gateway version is newer, but when it answers with uniwebview://?xdoaction=AppMan,UpdateAPP the call is probably dropped by that whitelist, so nothing happens. LoadMessage and SendUIMessage on AppMan are probably meant to be page-callable too and hit the same wall. The handlers themselves likely already exist on AppMan, though I still need to check that each of them is there.

I'll extend the list at this one construction site and not loosen the filtering logic, so the whitelist stays explicit. The strings must match the method names exactly, including the capitalisation of UpdateAPP. The start test should send the UpdateAPP xdoaction after the UpdateApp JS call is logged. It should then assert that OpenWeb is logged with the apk URL under /files/app.apk carrying xDeviceInfo.